When a token is created from typed text, any text that follows the token's text is lost. It should stay in the document right after the newly created token. Otherwise the user's typing silently disappears whenever a delimiter triggers token creation partway through a run.

At this point in the token-creation path we have a valid createdTokenIndex, so the token container already sits in the document and in ItemsSource. Then TokenCreating fires. There is a leftover string, textToProcess, holding whatever came after the tokenized text. Nothing here puts it back into the document, so those characters probably vanish when the original run is replaced. The fix is to take the container at createdTokenIndex from TokenViewContainerCollection, find its ancestor Paragraph, and insert a new Run holding textToProcess immediately after it.

Inserting a Run changes the document, which would re-enter our own text-changed handling and could try to tokenize again. So the insertion is wrapped in BeginSuppressTextChangedHandling and EndSuppressTextChangedHandling. I skip the insertion when textToProcess is null or empty, so we never add empty runs. Doing this before TokenCreating fires means handlers see the final document state. A test should type text containing a delimiter in the middle and check that a token appears followed by the remaining text, with only one token created.